The test suite only checks one thing about the sounds dialog (Phoneme): that ticked sounds get coloured and recorded in the palette. Several behaviours users rely on have no tests. Highlighting should put the colour in the background instead of the text, and bold and underline should add to it. Saving colours or the sound selection to a file and loading them back should restore every button and every tick. The groups dialog (Phoneme2) needs the same coverage. Also, a test left waiting on a dialog nobody answers should fail the run instead of hanging it.

Today the sounds test file has a single fact. It starts Word with "maman chante", answers the Phoneme dialog by ticking the [ã] sound, giving it green and choosing colour mode. It then runs Sons_Click and checks the coloured positions and the first two entries of DefPaletteSon1. Every reference to the add-in is fully qualified as WordSyllabes.Phoneme or WordSyllabes.DefPaletteSon1. Importing WordSyllabes at the top shortens those references, and the extra tests will lean on many of them.

The gaps are the other options of the same dialog. With Surligne checked, the colour should go into the background, not the text. Gras and souligne should stack on top of it. For "maman" with only M ticked in yellow, I expect the foreground pattern to be all dots. The background pattern should be "1.1..", marking the two m's. A Dessin check over each range for Bold and Underline together should give "G.G..". This pins down that highlighting and styling apply to the same letters and that text colour is left alone.

The save and load buttons matter more, because they write files that users keep and reopen. I want a round trip inside one dialog session. The test sets each colour button to a distinct ARGB and records the values. It then answers the file dialog with a temporary path and clicks EnregistrerConfig. Next it resets the buttons to white, answers the file dialog with the same path, clicks ChargerCouleur, and finally cancels. I'll assert that 36 colour buttons were found and that the values before and after match. I'll also check that SauvegardeSon1 now holds the chosen path. The count check matters: if the helper that finds buttons by the "Couleur" prefix misses some, an empty list would pass the equality check trivially. The selection test does the same with ticks. It sets every third box, saves with EnregistrerSelection, clears with BtnDeselectionner, reloads with ChargerSelection, and expects 35 boxes.

Finding the controls is the tricky edge. The file formats list specific controls, so the helper has to match them. CheckBoxMuette is not part of the selection. Designer boxes whose names end in a digit are not sounds either, so both are excluded. For colours, Phoneme's file includes the silent-letter colour, which gives 36. Phoneme2's file leaves it out, so the button helper takes a flag. Controls sit inside group boxes, so the search has to recurse through children rather than read only the form's top-level Controls.

Other shared pieces have to change too. Temporary file names should be unique GUID paths in the temp folder, so tests never collide. A groups test file mirrors the sounds tests. It colours cr, bl and silent letters in "le crabe blanc" and checks the first three DefPaletteSon2 names. It also round-trips 14 colours and 14 ticks. There, after resetting SauvegardeSon1 and SauvegardeSelection1 to empty, I'll assert that both files exist and that both settings are still empty. That records that the groups dialog does not store its paths in those fields.

Finally, these tests drive modal dialogs through Quand. If a handler throws or a click opens a file dialog that RepondreFichier did not expect, the run probably blocks for ever. Demarrer should arm a one-minute watchdog on every start. When it fires, it writes a message to stderr and exits with code 3. Re-arming with Change on each Demarrer keeps it per test, rather than per run, and needs no cleanup.